The settings class CProperties is split across several partial files, and this part no longer builds cleanly. Many backing fields for the template paths, dunning fees, customer-number options, connection check, waiting-list mode and ESR creditor data are declared here and also in another part of the class. The compiler rejects these duplicate members, and a few leftover using directives are not needed. Each setting should have exactly one backing field. The property grid should keep showing the same names, categories and descriptions, and existing defaults such as 14 days or 5000 ms should behave as before.

This part of CProperties holds most of the public settings properties. Each one has its localized display name attribute, most also carry category and description attributes, and a simple get/set over a private field. Right now it also declares many of those private fields, such as fZertifikatsVorlage, fMahnFormular1 to 3, fBankeinzugInTagenImVorraus = 14, freConnect = 5000, _WebShopIntervallAnmeldungenAuslesen = 5000 * 6 * 6, _NutzeVerbindungsueberpruefung = boolVal.NoValue and the Mahngebühr decimals. The partial class is being brought together so that field storage lives in one place. Once the same names are declared in another partial file, every one of these turns into a duplicate-member error. The goal is to get back to a single declaration per field without touching the public surface that the property grid and any serialization rely on.

The fix here is to strip the field declarations from this file and leave every property, its attributes and its accessor bodies exactly as they are. I could delete the fields in the other file and keep them here instead. This file already mixes fields with the properties they back, though, and the work elsewhere moves storage into a dedicated field block. The other direction would mean reworking that block as well. Keeping the properties untouched also keeps the PropertyGrid layout the same for users.

The multi-declarator near the ESR block needs care. It currently ends with eSR_CountryCode="DE". I am shortening it so that it ends after eSR_CreditorAdressline2, which leaves eSR_CountryCode to be declared once elsewhere. The name, address line 1 and address line 2 stay here with their sample values ("Beispielfirma GmbH", "Musterstraße 1", "12345 Musterstadt"). For those three, I have to make sure the other declarations in the field-list file go away, so that this statement is the only one. The using for DevExpress.Xpo.DB is no longer referenced here, so it goes too.

The main risk is defaults. Many removed declarations carry initializers that matter at runtime. Examples are the 14-day lead time for direct debit, the 5000 ms reconnect interval, the 180000 ms web-shop polling default, Rnr as the invoice-number prefix, fUmsatzsteuerpflicht = true, Kundennummersetzen.alwaysNO, and 5 for each dunning level and the return-debit fee. If the single declaration elsewhere has no initializer, these quietly fall back to 0, false, null or the first enum member. So I still need to check the surviving declarations and confirm that each one carries the same initial value. The string template paths in particular must default to "" rather than null. fIstODerSoll used IstOderSollVersteuerung.IstVersteuerung, while the enum declared alongside boolVal names its member IST_Versteuerung. That reference has to be reconciled wherever the field now lives. Some XML doc comments stay in place and now sit directly above property attributes. That is harmless, but I may tidy them later.

Beyond this file, the related partial files and the enum file need to agree. boolVal and the other enums must exist exactly once. Type references such as nutzeEWVSchnittstelle may need qualifying through UserProperties. Unused usings in the sibling files can be dropped the same way. I also want to search for any other remaining duplicate field names across the CProperties parts.

For verification, the project must compile with no duplicate-definition errors. A test should create a fresh CProperties and assert the defaults: BankeinzugEinmalzahlungTageImVorraus is 14, the reconnect interval is 5000, WebShopIntervallAnmeldungenAuslesen is 180000, TextVorRechnungsnummer is Rnr, FaelligkeitSofort is false, the dunning fees are 5, the VAT values are 0, and the template strings are empty rather than null. A further check should confirm that a previously saved settings file still loads into the same properties.